After a photo is taken, its preview can fail to show, or show blank, when the image is loaded more than once, for example on re-layout or navigation. The file stream is also never released. The preview should reload reliably every time without leaking file handles.

Right now, when sourcePath is non-empty, I get a stream from _fileConverter.FileToStreamAsync and hand ImageSource.FromStream a lambda that returns that same stream instance. The factory is probably meant to return a fresh stream on each call. After the first read, that stream is at its end or has been disposed by the image loader, so any later load gets nothing. Nothing in this code disposes it either, so the file handle stays open.

I'll read the file once into a byte array, disposing both the source stream and the buffer, and have the factory return a new MemoryStream over those bytes on each call. Seeking or reopening the file on each call would tie the image to the file's lifetime, so I'm not doing that. The cost is holding the photo in memory, which is acceptable for a single preview. A test should invoke the factory twice and check that both streams are readable and contain the full image.